The production interop declarations cannot read a panel's clip duration, stable ID, current panel index or playback speed, cannot set speed, and cannot set audio fade-in or fade-out lengths. The background-colour fill option also has no name of its own. The program needs these declared so it can edit productions through COM.

The interface that carries PutThumbnail ends at that method. The audio-side interface that carries GetEqualizerModel ends at that method too. So managed code has no way to reach the native Duration, ID, Panel or Speed accessors, or the FadeIn and FadeOut setters. I will append these members at the end of each interface rather than inserting them in the middle. The native vtable order is fixed, and members placed earlier would shift every slot after them. FadeIn and FadeOut get only an [In] setter. Duration, ID and Panel are read-only. Speed gets both a getter and a setter. I will document that ID stays with the object, while Panel is an index that moves as panels are added and deleted. A caller that stores Panel across edits will end up pointing at the wrong object.

For the fill enum, I add ENM_BACKGROUND_COLOR as an alias equal to enFillColor rather than a new value, so existing comparisons still hold. The implementing classes need matching extern InternalCall properties. One class needs all four; the other needs Duration and ID. A test should read Duration, ID and Panel from an object in a live production. It should confirm that ID stays the same after an earlier panel is deleted, and that Speed reads back what was written.